The MAX44000 proximity sensor block still sits under the generic Device stencil category, while the other A2MCU driver blocks (accelerometer, I2C read trigger, LCD driver) are moving into a dedicated A2MCU driver library group. Its inspector fields also use the old Settings and Help groupings instead of Configuration and Description. Users looking for it in the palette or inspector find it in the wrong place. It should be grouped like its sibling drivers. Its execution should also end in a finished state instead of staying marked as running.

ProximityMax44000 is an A2mcuDriverIn whose UIBasicInfo puts it in UIStencilCategory.Device. Its filter fields, DeviceAddressConfig (0x4A), RegisterAddressConfig (0x16) and the read-only LedDrv, are tagged UIInspectorCategory.Settings. The non-serialized MarkDown description is tagged UIInspectorCategory.Help. The sibling drivers are being moved to UIStencilCategory.A2MCU_Driver_Library, with Configuration and Description as their inspector categories. If this block keeps the old values, it is the odd one out in both the stencil palette and the inspector.

The fix is purely declarative: I swap each category value in the attributes and leave the field names, defaults, descriptions and the IsReadonly flag on LedDrv unchanged. I keep the attribute approach instead of adding a per-block override or remapping categories elsewhere, because every driver already declares its own grouping through UIBasicInfo. Matching the siblings' attributes exactly keeps them consistent. Any serialized block data keys off the field names, not the inspector category, so the defaults and stored values should carry over. That still needs a quick check if the category affects persistence anywhere.

Separately, the execution coroutine ends by yielding BlockState.Running once the input has been processed. That probably leaves the block looking permanently busy to the scheduler, even though its work for that pass is finished. I change the final yield to BlockState.Clean so the block reports that it is settled. I need to confirm how the runtime treats Clean versus Running from a driver block. In particular, a block that yields Clean must still be re-triggered when new I2C data arrives, and the earlier yields inside the loop should remain as they are. The sibling drivers may need the same treatment; I should look at their end states while I am there.

Other things to check: any code or tests that filter blocks by UIStencilCategory.Device, or that look up inspector groups by Settings or Help, will no longer find this block. A test should assert that ProximityMax44000 reports the A2MCU_Driver_Library stencil category, and that its three filter fields report Configuration and its MarkDown reports Description. Another test should run the block on a sample proximity input and check that the decoded output is unchanged and that the final state yielded is Clean.